The subscribers-with-control-officer-groups view does not build. Its constructor, in the other part of the class, fills a query schema of tables that no part of the class declares. The view should compile and construct again so the Subscribers action class can use it.

The constructor in the Bravovo part of this class probably builds a schema object for the query. It puts in the subscriber table, its site and organization, the TCOSubscribers link table and TCOMain. The type it fills is never declared, so the names fail to resolve. I will declare it here, next to GetMetaProperties. Its fields must match what the constructor uses exactly: Subscriber as SubscriberMain, Site, Org as OrgData, Assoc as TCOSubscribers, and TCO as TCOMain. A wrong name or type just moves the error.

Several other views get the same kind of nested schema in their own parts, all as Partial Class. I am making this one a plain Private class. I still need to check that the Bravovo part does not also declare a QuerySchema, because a second non-partial declaration would clash. The check that matters is a clean build, then building the view and confirming its query resolves against those five tables.